On displays whose resolution scale is not one of the cases the PDF viewer handles explicitly, the viewer treats the scale factor as 1. On those screens, pages render at the wrong resolution, for example blurry on high-DPI displays. The viewer should derive the correct factor for every reported scale.

The scale-factor method reads `DisplayInformation.GetForCurrentView().ResolutionScale` and switches over a fixed set of `ResolutionScale` members, down to `Scale225Percent`. Anything not matched keeps the initial factor of 1, and the comment says so. Windows reports more scales than the switch lists, and newer members can be added. On such a display the viewer falls back to 1 and renders at the wrong density. Adding cases one by one would keep going stale. Each named member's integer value is its percentage (Scale225Percent is 225, for example), so a `default` branch that divides the cast enum value by 100.0 covers every remaining scale in a general way. The explicit cases can stay as they are.

One edge case: `Invalid` must stay handled by its own case. Otherwise the default branch would turn its raw value into a meaningless factor. I also update the comment so it describes the new fallback. A test should check that an unlisted scale, such as 250 percent, yields 2.5. It should also check that the existing listed cases, like 2.25 for Scale225Percent, are unchanged.